The data and settings tests break whenever designers retune a value in the fish, lure, spawn, player or settings assets, even though no code is wrong. The tests should check rules and behaviour the game relies on, not copy individual spreadsheet numbers.

The fish data test FishAssetAnswersTheLandingAndTheFight only reads fixed numbers back out of the asset loaded from "Data/FishInfo". These are the Giant Trevally monster coin reward of 500, the small exp of 20, the small size total of 60, a tension speed correction of 1.2 at 12, and a tap evaluation reel-in correction of 1.3. None of these says anything about how the code uses the data. They just mirror the asset, so any balance change turns the test red. The companion test, WeightAndLifeBandsKeepTheirEdgeRules, checks real edge rules, and it stays.

I'm dropping the whole test rather than loosening its tolerances or switching the values to ranges. That would still couple the test to tuning and add little. The same trim applies to the spawn, settings, player and lure tests, where literal item names, rates and lure levels come out. The structural checks stay, such as action buttons naming real actions. Coverage I still want should be behavioural. One example is a stage test proving that Course01 opens its map scene, Map02.